The gun mart's item slots are addressed by bare numbers in several places. The code that syncs the player's purchases into the store does it this way, and so does the health-jug reset inside the store itself. The indices are also out of order relative to the fields they mirror, so a reader can't tell which slot is which without cross-referencing the store's item list. If the store's list is ever reordered or extended, these spots silently write the wrong item's purchased state. I want every store slot referenced by a meaningful name, so the mapping is obvious and stays correct.

Right now, when the gun mart form exists, the sync block copies each flag from Global.ActivePlayer.MP into formGunMart.mItems by literal index. GunRifleLight goes to 0, ArmorPiercingRounds to 14, HealthJug to 7, and so on. The assignments aren't even written in index order: 14 sits between 2 and 6, and 3 through 5 run backwards. The store class does the same thing internally. HealthJugUsed clears mItems[7], and the reset routine forces mItems[0] to purchased so the starting rifle stays owned. Nothing ties those numbers to the order the items are created in, so correctness depends on three places agreeing by coincidence.

The root problem is that the slot order lives only in the store's item construction, while consumers encode it by hand. I want a single named enumeration of the store's slots, an MP_ITEMS enum nested in cForm_GunMart, and every index site casting from it. It has to be an enum and not a set of named int constants, because the point is that the names read like the MP fields they correspond to. Reusing the MP field names as the enum member names makes each line self-checking: the member indexed and the flag assigned carry the same identifier. I considered replacing the array with a dictionary keyed by item, but that would ripple into the store's drawing and purchase code. An index-preserving enum is the smallest change that removes the ambiguity. Keeping the cast to int leaves mItems' type untouched.

The critical edge case is that the enum values must reproduce the current numbers exactly. GunRifleLight must be 0, GunRifleHeavy 1, GunRifleAssault 2, GunShotgunLight 3, GunShotgunHeavy 4, GunShotgunAuto 5, GunMiniGun 6, HealthJug 7, KevlarVestLight 8, KevlarVestHeavy 9, SpeedLoader 10, SpeedLoaderUltra 11, SonicEmiter 12, LaserSight 13 and ArmorPiercingRounds 14. If I declare the members in that order starting from zero, the implicit values line up, and the behaviour of the sync block is unchanged. I'll double-check this against the order the store actually builds mItems, since that is what the enum has to describe. SonicEmiter keeps its existing spelling so it matches the MP field.

In the store itself, HealthJugUsed and the starting-rifle assignment after the reset loop both move to the enum names. Those are the other hardcoded slots I know of. I should search the project for any remaining mItems[ literal uses, for example in purchase handling or save/load. I'm doing the same kind of cleanup elsewhere in this pass. The ground height literal 657 used by bullets, birds, bombs and cans becomes Global.GROUND_Y, and the coin floor at 627 becomes Global.GROUND_Y_Coin. Those constants need to keep exactly those values so the landing and clamping behaviour doesn't shift. That work is independent of the store indices but follows the same motivation.

I'm deliberately leaving the order of the assignment lines in the sync block alone. It doesn't matter for correctness, and keeping it makes the before/after easy to compare field by field.

For testing, I'd pin down that after syncing, each mItems entry's Purchased matches the MP flag of the same name. The cheapest approach is to set exactly one MP flag true at a time and assert that only the corresponding slot flips. A second check should confirm HealthJugUsed clears the health jug slot and nothing else. A third should confirm that after a reset only the light rifle remains purchased. A test asserting that the enum's count equals mItems' length would also catch future drift between the enum and the store's list.